The team-regen viewer effect announces "{viewer} gave your team regen" even when no one actually received regen. The random variant also throws away the whole request and retries when it hits an empty slot after regen was already granted. The message should only appear when regen really happened. An empty slot should not cause a retry once someone has already been buffed.

In the team branch of BuffRegen, the loop goes over members and sets `success` when someone is buffed. The message to `PriroTiaMod._msgs` is still queued no matter what, so viewers see a claim that may be false. I'll wrap that enqueue in `if (success)`. I'm leaving whatever the branch returns afterward alone. Whether it already returns a retry or a failure when `success` is false still needs a look.

In the random branch, a null `target` from `GetMemberData` returns `EffectResponse.Retry` right away. That's fine before anyone is buffed. After a grant, though, the regen is already applied and the retry would probably apply it again. So when `success` is already true, I'll `continue` past the empty slot, and only retry when nothing has been granted yet. A test should cover a party with empty slots in the shuffled order, both before and after the first valid member, and check that a retry happens only in the first case and that no message is queued when nobody was buffed.